The test classes' summary comments cite tracker issue numbers, like "(issue 27)" on the market-watch profiles tests. Those numbers don't help someone reading the test suite and may go stale. The summaries should describe what each test class covers, without the issue references.

The doc comment on the market-watch profiles test class begins "Market-watch profiles and column templates (issue 27):" and then lists the pages and controls the tests exercise. Examples are /Trading/ProfileMain.aspx (239), the phone's /LBS/ProfileMainM.aspx (174) and /Trading/CreateProfile.aspx (118). Those bracketed numbers name the pages under test, so they stay. Only the "(issue N)" parenthetical points outside the code, to a tracker. The same pattern appears across the suite: preferences (issue 22), news (issue 31), best five (issue 14), bulk order entry (issue 25) and others.

I'll drop just the "(issue 27)" phrase and keep the rest of the sentence word for word. I won't reword or rewrap the comment, so the edit stays a one-line change. Bulk order entry keeps its bracket with the page numbers and loses only the issue part. These are comment-only edits, so no behaviour changes and no test needs to change. A search for "(issue" across the test project should come back empty once every file is done.